The form's delete and read routines (both the current read path and the legacy one) are cluttered with a pattern that does nothing useful. Each UI update sent to the UI thread is first stored in a local delegate that starts as null, is filled in behind an "if null" check, and is then invoked once. Often a dozen such locals are declared at the top of a method. This makes already long methods much harder to read and review. I want these spots written plainly, with exactly the same messages, button states, progress bar values and order of events.

In the delete handler and in both read methods, every UI-thread callback follows the same shape. A MethodInvoker local such as onNoResponse, onBadDevId, onOverflow, onCleared or onClearTimeout is declared as null. Later an "if (x == null)" block assigns an anonymous delegate to it, and base.Invoke(x) runs it. In the delete handler, onDeleted is declared null on the line directly above its own null check. In the read methods, each of these locals is used on exactly one path, and that path reaches its Invoke at most once per call. So the check is always true, the delegate is always built fresh, and the cache never saves anything. It only adds lines and a long block of declarations at the top of each read method.

addExistingRecord is the same case, just less obvious. It is declared inside the while (true) loop, so it goes back to null on every pass. The "create if null" step therefore builds a new MethodInvoker bound to the current row every time, and nothing is ever reused across rows.

My plan is to drop these locals and pass new MethodInvoker(delegate { ... }) straight to base.Invoke at each site. For the existing-record case I will pass new MethodInvoker(row.AddExistingRecord). I considered moving the messages into shared helper methods, since the 001/002/003 error texts repeat between the two read methods. But that changes structure beyond what is asked, and it makes it harder to confirm that nothing moved. Inlining keeps every block's statements exactly where they are.

I will keep showReadProgress, countRecord and countNewRecord as they are. Those are probably built once and invoked many times inside loops; base.Invoke(countRecord) appears inside the record loop. Treating them like the others would be a separate decision that this cleanup does not need.

Behavior should not change, and a few details deserve checking. The anonymous delegates only use this and its controls, so capture does not depend on the removed locals. Control.Invoke is synchronous, so ordering is unchanged in every case. One example is "set bar full, show 删除成功！, reset bar to 0" inside the delete callback. Another is the pattern where base.Invoke re-enables btn_read and sets textBox1, and then MessageBox.Show runs on the worker thread, as with 更新完成，没有发现新记录 and 读取完成，并清除记录成功！. The syncTime_manual calls after the no-new-record and updated paths in the current read method stay where they are. The onOverflow block still sets progressBar1 to 99 before enabling the button. Every string literal, including the 读取完成！\n@清除超时！ text and the differing 读取完成！\n@清除超时 message box text, must be copied character for character. I will go through each one so no full-width punctuation or newline escape is lost.

No other file should need changes, because the removed locals were private to these methods. It is still worth searching the class to be sure none of those names is referenced elsewhere. For verification, the build must compile cleanly. Then each exit path should be exercised against a device or a simulated port: no response, bad device id length, short header, count above MAX_RECORD_COUNT, overflow, missing records, no new records, updated without clearing, clear confirmed and clear timeout. For each path, check that btn_read ends up enabled, that textBox1 or the message box shows the same text as before, and that the progress bar values match. For duplicate records, also check that rows already in READDAT still appear in the grid through AddExistingRecord for each row.